Across the GUI forms, the area-layout string is sent to the live IPs using a bare literal 5 as the message id. The number's meaning is undocumented, scattered, and easy to get wrong. We want every such call site to name the message explicitly and share one definition.

In this file two places send the area layout to the live IPs. Each holds m_MutexMessage, sends WM_MAIN_P_STOP_ALL_AREA, and then calls allIP_SendMessageString(5, message) before releasing the mutex. Nearby sends already use named ids such as WM_MAIN_P_STOP_ALL_AREA, but this one uses a raw 5. Other forms do the same, and some even carry comments explaining that 5 is the layout message number. If the id ever moves, every literal has to be found by hand.

I am replacing the literal with WMP_IMAGE_INFO_SET at every call site, in the main, full-screen and 4K forms, rather than adding a wrapper method. A wrapper would hide which message is sent. The constant has to be declared once with value 5, probably where the other WM_* ids live, so all of these forms can reach it. The numeric value stays 5, so behaviour and the mutex ordering do not change. The comments that describe "5" could later be updated to name the constant. A test only needs to pin down that the constant equals 5.